The script runner splits every command's argument on commas, even commands that never use the pieces, and the touch/part handling repeats the same null check across two branches. Tidy this so only touch and part parse a pair and the skip-on-missing-object rule is stated once.

Right now the loop strips comments, splits each line into a command word and an argument, and then always computes `pair` from `arg.Split(',')` before the switch, whether the command is press, show or anything else. Only the touch and part cases read `pair`. Inside that shared case, `a != null && b != null` appears twice, once combined with `words[0] == "touch"` and again on the else branch for Part. It behaves correctly, but the intent is buried and the split runs for nothing on most lines.

I'll move the split into the touch/part case and break out early when either object is null, leaving a plain if/else between Touch and Part. A C# switch block shares scope across cases, but since `pair` is declared only once, that's fine. Behaviour should stay the same: a single name with no comma still uses it for both a and b, and a missing object still does nothing. A test should cover touch and part with both objects present, with one missing, and with a single name.